On the receive form, most controls look live but do nothing. Clicking Update or Button1 leaves the list unchanged. Pressing Enter in the order sheet box or the list does not move on. Letters are not blocked in the challan number box. Choosing an order sheet, or pressing Button5, never loads anything. The same is true of the penalty, remarks, received weight, rate and commission boxes and of the issue-order panel. Every one of these controls should run its existing behaviour exactly once per event, so the form can be used for receiving again.

The receive form is a partial class split across several files. It has a full set of handler methods: btnUpdate_Click, Button1_Click, txtChallanNo_KeyPress, txtOrderSheet_KeyDown, txtOrderSheet_SelectedIndexChanged, ListView1_KeyDown and ListView1_SelectedIndexChanged_1, plus the penalty, remarks, weight, rate, commission, CheckBox5, Button4 and issue-order handlers in the other parts. None of these methods carries a Handles clause. Unless something else attaches them, they are ordinary private subs that nothing calls. That fits the symptoms: buttons are inert, Enter does not advance focus, letters reach the numeric boxes, and selecting rows does not fill the edit fields.

Controls such as CheckBox10 are declared Friend WithEvents, so the idiomatic VB fix is to add Handles clauses to the existing methods. Each method then states which control and event it serves, which keeps the wiring next to the code that runs. I could instead call AddHandler in the constructor or in Load. But that splits the binding from the method, and it risks attaching a handler twice if Load runs more than once or if the designer already wires some of them. Handles avoids the split and the repeated-Load case. The method bodies stay as they are; only the bindings change.

A few bindings are not obvious from the method names. txtOrderSheet_SelectedIndexChanged should also answer Button5.Click. Its body only checks CheckBox9 and asks for a slip number or an id, so a button that triggers the same load makes sense, and it avoids a second copy of that logic. In another part, txtqunt_KeyDown and txtqunt_LostFocus belong to txtqunt2, not to a control called txtqunt, so the Handles clause must name txtqunt2. I will leave txtSlipNo_TextChanged unbound because its body is empty. For every Handles clause I still need to confirm that the named control exists and is declared WithEvents, or the compiler will reject it.

The main risk is double firing. If InitializeComponent or some other part of the class already calls AddHandler for any of these events, adding Handles makes the handler run twice. That matters most for TextChanged handlers that write into ListView1 cells, and for buttons that write records. I need to search the whole partial class for AddHandler calls on these controls and remove any duplicates. I also have to make sure no method ends up with Handles clauses in two files for the same event.

Tests should pin down the following. Each button click reaches its handler exactly once: btnUpdate, Button1, Button2, Button4, Button5, btnsav and Button17. Enter in ListView1 moves focus to txtQnty. Enter in txtRecievedWt moves focus to txtPenalty, and Enter in txtPenalty moves it to txtcno2. Typing a letter into txtChallanNo, txtPenalty, txtrat or txtcomm is blocked, while digits and Backspace still get through. Changing the ListView1 selection fills the edit fields. Toggling CheckBox5 enables and disables the rate and commission boxes. Each of these should be observed once per event, not twice.